Saving and loading settings and commands through the XML helpers misbehaves in three ways. When serialization fails, the save still creates or truncates the target file, so a good settings file is replaced by an empty one. Older files that already start with an XML declaration but lack the xsi namespace get a second declaration on load and then fail to parse. A failed load can also hand back a blank default object instead of null, so callers cannot tell a failure from real data. Saves should fail without touching the file, loads should accept such files, and failures should return null.

The save methods here, for the general parameters and for TVTCommand, serialize into a string inside one try block and write the file in a second try block. The first catch only logs the message and then falls through. So after a serialization error, File.CreateText(filename) still runs and writes whatever the string holds, which is empty at that point. CreateText truncates an existing file, so one bad save wipes a previously good file. The comment above the write even says so. The smallest fix is to return from that catch. The write block and its own error handling stay as they are, and the comment is updated to say the file is only written after a successful serialization.

The load methods have two separate problems. To stay compatible with older files, they check whether the text contains the xsi namespace declaration, ignoring case. If it is missing, they replace the exact start tag "<generalParams>" (or "<Command " for commands) with an XML declaration followed by the tag with the xsi and xsd namespaces. That is fine for a bare fragment. But a file that already begins with its own "<?xml ...?>" ends up with a second declaration in front of the root element, and XmlSerializer rejects it. I want the declaration added only when the text has none, so I check for "<?xml" first and put an empty string in its place when it is already there. The namespaces are always added, because those are what xsi: and xsd: attributes need to deserialize. I could remove an existing declaration and always add mine, or drop the injected declaration altogether. Either would change the text more than needed and differ from how the other helpers behave, so I keep the same conditional expression everywhere.

The second load problem is the result value. Both load paths assign amp = new GeneralParams() (or new TVTCommand()) before calling Deserialize. If parsing throws, amp still holds that blank instance, and the method then probably returns it. A caller cannot tell "the file was bad" from "the file held defaults". Setting amp to null in each catch makes failure visible. I still need to check each caller of these loaders, because some may dereference the result without a null check and would now throw where they used to get defaults.

There are some edge cases. The "<?xml" check is a plain substring search over the whole text, so a literal "<?xml" inside some element value would also suppress the injected declaration. I accept that as unlikely. The rewrite is still case-sensitive and ordinal, and still only matches the exact tag text, so a generalParams root tag that already has attributes is left alone. I only rewrite the comment to describe the new condition. Replace also rewrites every occurrence of the tag, as before. Text that has no xsi declaration and no matching tag is parsed unchanged, as before.

The same pattern appears in the sibling helpers for DesignList, EcranCommandParams, resultatJJ and RetourLProduits1. Each has an injection that duplicates the declaration; DesignList, EcranCommandParams and resultatJJ also have a save that writes after a failed serialization, and the DesignList catch leaves a default result. Those need the matching adjustments so the behaviour is consistent across the project.

Tests should cover the following cases:
- Saving an object that fails to serialize over an existing file leaves the file's bytes unchanged.
- Loading text that has an XML declaration but no xsi namespace, with a bare root tag, deserializes correctly.
- Loading a bare fragment without a declaration still works.
- Loading text with the namespaces already present is unaffected.
- Loading malformed XML returns null rather than a default-constructed object.